Several plan-mode integration tests reach straight into Unity components instead of acting the way a player does. One sets the Caustics slider's value directly. Another reads the generator drop-down's options through a callback and never changes the selection. The river inspector test checks only flow direction after Apply, so the name, fish, width, appearance and deep-colour controls are never exercised end to end. I want these tests to drive the real UI through the session's scripted player commands. Then a broken control, wrong label or lost value shows up as a failure, not as a silently passing test.

Today the river editing test undoes and redoes a flow-direction change, presses Apply, waits for revision 2 in `PlanNetwork.Registry`, and asserts only `FlowDirection`. The other inspector fields never pass through Apply in any test I can point to. The new-world test passes a `NewWorldDialog` callback that finds the single `TMP_Dropdown` under `m_newWorldPanel` and records its option texts. It asserts "None" is last, then relies on the player leaving the drop-down on its opening value. The graphics-settings test finds a `Slider` named "RiversAndLakes Caustics" with `FindObjectsByType` and assigns `value = 0`. Both depend on object names and hierarchy rather than on what a player sees and clicks.

The session already runs scripted lines like "!button …", "!hold", "!key" and "!frames". The cleanest fix is to keep extending that vocabulary so tests can type into a labelled field, toggle, move a slider, pick a drop-down entry and set a colour, all by visible label. I could add more direct component lookups instead. But that would repeat the current weakness: the tests would keep passing if a label changed or a handler were never wired. For the new-world dialog, the session options should take a list of picks in "label=entry" form, replacing the callback. The harness then chooses entries the way the player would.

In the river test I rename the river to "Mill race", toggle Fish, set Width to 6, pick Appearance = Custom, open the Deep colour button, set 200 10 30 and press OK. After Apply I check the applied document as one tuple. Two points need care. Fish should be the opposite of the river's starting `Fish`, not a fixed value. The width slider probably shows full width while the document stores `HalfWidth`, so 6 should come back as 3. For the look, checking `Preset` as Custom and `DeepR` as 200 shows the colour survived the picker and the network round trip.

In the new-world test the player picks None and then switches back to Default Generator. The pending choice file must still read "Generated", "planmode", "default", which pins that the last pick wins. It also proves "None" is a real entry under the "Rivers and Lakes" drop-down without asserting option order. In the graphics test, "!slider Caustics = 0" replaces the direct assignment, and the existing assertions that the preset shows Custom and that Ok stores it stay as they are.

The session harness has to support the new commands and the picks option. That lives in other files and still needs a look to confirm the labels match, such as "River", "Fish", "Width", "Appearance" and "Deep". The lava test elsewhere can use the same "!pick Appearance = Lava" route.